A scroll box that takes its settings from the shared default can lose the bottom and right docking its scroll bars get from the constructor. Bars that are not docked may take no room or sit in the wrong place. Settings-driven scroll boxes should lay out their bars like a freshly built box, so list items below the view stay reachable after scrolling.

Today the ScrollBox default is built in steps. It copies LayoutBox.Default, then copies ScrollBar.DefaultHorizontal and ScrollBar.DefaultVertical into its two bars, then sets the show modes to WhenNeeded and turns on child clipping. Nothing in that setup gives the bars a DockMode. The constructor does dock them, horizontal at the bottom and vertical at the right. So a box that copies settings from ScrollBox.Default probably ends up with bars docked in whatever way the generic scroll bar defaults say. I could make the generic ScrollBar defaults dock themselves, but those also serve bars that are not inside a scroll box, so the docking belongs in the ScrollBox default. There it should match what the constructor does: Bottom for the horizontal bar and Right for the vertical bar.

This works together with the layout fixes in WidgetChildren. Children anchored at the far edge now count their distance from that edge, and the desired size is clamped at zero, so docked bars keep their room. A test should open the Settings and Load dialogs, scroll until items lie below the box's view, and check that those items still take clicks.